When a cashier sells through NFC-e, those sales do not show up when the operator's cash is closed. On the Restrito closing screen (ribbon item 13), the operator's session for today shows cash sales that do not match what was actually sold at the counter. The closing should count the NFC-e sales made by the operator during their open session, with the right number of receipts and the right total. Without this, every cash reconciliation for NFC-e stores is wrong. A test should pin the behaviour down. Sales made by the operator must count even when the salesperson is a different person.

The closing screen, FrmFechamentoOperadorNovo, builds its grid of CamposFechamentoCaixa rows per payment form for an operator and date. It probably gathers the sales from the cupom tables (the NroOperador_cf and DataHora_cf columns, and DataHora_cfp on the payment rows) that fall inside the operator's AbertFechamento window. NFC-e sales reach those tables through NFCeCab.GravarVenda, which writes CupomFiscal and CupomFormaPagto rows alongside the NFC-e rows. Two things in that path look wrong for the closing. CupomFiscal fills NroOperador with the item's CodVendedor, so the cupom is filed under the salesperson and not the cashier. The cupom and payment rows also take their DataHora from the header's DataEmissao. If that is only the date, every sale lands at midnight, probably before the session's DataAbertura.

The fix belongs in the recording side. NroOperador should come from Parametros.CodOperadorAtual, the cashier actually logged in, while NroVendedor keeps CodVendedor. Both CupomFiscal and CupomFormaPagto should stamp the header's HoraEmissao, converted to a DateTime, so the rows carry the real moment of the sale. I am changing the writers and not teaching the closing query to tolerate midnight timestamps or to look at the salesperson. The closing's rule, the operator's sales within the session's opening and closing times, is right. The stored data is what contradicts it. The doc comments on those properties also have to be updated to name the new sources.

To test this end to end, I need to record real NFC-e sales from the closing tests. The existing private GravarVenda helper in the NFC-e tests always uses operator 1 and no salesperson. I will make it internal and let it take an operator and a salesperson, setting Parametros.CodOperadorAtual and the item's CodVendedor from them. The defaults keep the current callers unchanged.

In the closing test file, the existing test opens the screen inline. It gets the ribbon item's name through MDIPrincipal's private RetornaTela on an uninitialized instance, opens it with Geral.AbrirForm, sets the date and the operator lookup, and then digs the cash row out of dgcPrincipal's data source. A second test needs the same steps, so I will pull them into a helper that opens the screen on the operator's session for today, plus a second helper that returns the cash row (Codigo 1). The existing test then keeps its assertions as they are.

The new test opens a session for a fresh operator code. It starts two seconds ago and closes ten minutes from now, so the window is tight. With that window, a midnight timestamp would fall outside it and a real emission time would fall inside. The salesperson also gets its own fresh code. If the operator and salesperson shared a code, the old CodVendedor mapping could pass by accident. The test records two cash sales of 10 each, opens the closing for that operator, and asserts 2 receipts and a total of 20.

Some edge cases still need a look. If HoraEmissao is only a time of day, its conversion has to carry today's date, or the rows will fall outside the window again. The new test runs under a default Atendente, so the closing's confirmation permissions play no part in it. The old test still needs its manager. I also need to check whether other consumers of NroOperador_cf expected the salesperson there.